The update completion code and the L1 subscriber interface use vague names like `enumerable` and `obj`, which hide what the values are. Readers of the result-building logic and implementers of `IL1Subscriber` should see names that say these are errors, start events, progress reporters and completion results.

When the update finishes, the state builds a result from `LastUpdateModuleState`, then turns every `ExceptionInfo` from `info.GetErrors()` into an `L1UpdateException`. If any exist, it forces `L1ResultState.Error` and passes the same sequence to `L1UpdateResult`. That sequence sits in a local called `enumerable`, which names its type instead of its meaning. I rename it `errors`, so the `Any()` check and the constructor call read as intended. The logic, the condition and the order stay the same, and `OnCompleted(LastResult)` still runs before the state moves on.

The `IL1Subscriber` methods use `obj` for every parameter. I rename them `started`, `reporter` and `completed`. Parameter names don't affect overload resolution or implementations, but any caller using named arguments such as `obj:` would stop compiling. I still need to search for those callers and decide whether implementing classes should use the same names. No behaviour changes, so the existing tests for error-forced results and subscriber notification should pass unchanged.